A spectrum source offers only five measurement behaviours, but Reference, AmbientLight and MeasuringBeam each have a value of their own. Code and data that use these names therefore never match the source's behaviours. They should be the same behaviours, so they compare equal.

The enum lists a group of reference behaviours first. These include MinimumReferenceMeasurementBehaviour, MaximumReferenceMeasurementBehaviour, MaximumReferenceMeasurementBehaviourIntern and UnknownBehaviour, with Empty as an alias of UnknownBehaviour. The "own" behaviours follow, numbered from 10 so they never collide with that group. Reference is 10, AmbientLight is 21 and MeasuringBeam is 24, yet they mean the internal maximum reference, the external minimum and the external maximum. I will make them aliases of those members, as Empty already is, rather than keep separate values and add a mapping. The explanation goes in a comment, since the older comment no longer covers these three. Renumbering the whole group is not needed.

The values 10, 21 and 24 become unused. Anything that persists or exchanges the numeric values probably needs a look. Any switch that has case labels for both an alias and its target will no longer compile and must be merged. Name lookups such as ToString and LocalizedDescription on an aliased value may return either name. A test should pin down that each alias equals its intended member.